When I switch to an area that has no devices, the device view throws an error as soon as the list is grouped or ungrouped. Also, after switching areas, edit, delete and move still act on a device chosen in the previous area, even though that device is no longer shown. Empty areas should load cleanly, and those commands should only affect a device picked in the current list.

The load routine returns early when CurAreaId is not positive. Otherwise it rebinds deviceListView from the area's devices, but it leaves CurrentSelectedItem untouched, so the commands that read it act on a device the user can no longer see. I'll clear CurrentSelectedItem at the start of the reload, after the area guard. That means nothing is selected until the user picks a row, which seems right because the old selection is not visible anyway. Whether the commands already handle a null selection still needs a look.

AddGroup and DeleteGroup cast CollectionViewSource.GetDefaultView(deviceListView.ItemsSource) and then use the result directly. For an empty area ItemsSource is probably null, so the view is null and both methods fail. I'll add a null check in each rather than skipping their calls, because grouping is applied again once the area has devices. A test should switch to an empty area, toggle grouping, and confirm there is no exception and that the selection is empty.